The values the BLE layer hands back now probably carry the right numeric types, so the core services and view models no longer need to cast them. The maintenance-threshold code still casts the door-cycle and operating-hours readings to uint. These leftover casts should go, so the code reads the values as they are typed.

In the maintenance-threshold calculation, I pick the COMPLETE_DOOR_CYCLES_SINCE_MAINTENANCE and OPERATING_HOURS_SINCE_MAINTENANCE entries out of diagnosticsData with FirstOrDefault and cast each .Value to uint before storing it in cycles and opendays. If Value is already an unsigned integer, which seems likely, the cast adds nothing. It also hides any future change to the property's type. The same cleanup is happening in the settings view models, where (int) casts on rawSetting.Value.First() go away, and in the device-log view model, where ReadableChannelAction loses its (ulong) cast. So the fix is to drop the casts and let var take the declared type. I leave the uint cast on the maintenance menu group value alone.

I still need to check that the inferred type of cycles and opendays works with the later threshold comparisons and arithmetic. If Value is wider or signed, the comparisons against the uint maintenance values could silently change meaning. A test should feed known cycle and hour counts and assert that the computed thresholds and the mode chosen by the maintenance menu match what the code gives today.